The scripted "type" command only works on UIInput fields, so a script cannot choose a font or any other option from a UIPopupList dropdown. Scripts should be able to pick an item from a popup list by its name. Naming an item that is not in the list should give a clear error.

Today Type splits the line into words and tries ever-shorter prefixes as a path. For each path that Find resolves, it takes the UIInput, sets its value to the remaining words and calls Submit. A UIPopupList, such as the font dropdown, has no UIInput, so the prefix is skipped and the script never reaches the list. I'll compute the trailing text once per prefix, then fetch both UIInput and UIPopupList from the found object. If there is a list, I set its value to the text and return. If the text is not in list.items, I throw an exception that names the text and uses PathOf for the list. Staying silent would hide typos, and setting a value outside the items would probably leave the list in a state the UI could never reach.

Checking the list first also covers an object that carries both components. A test should choose a missing item, 楷书, and check for the "is not among the items" error. It should then choose 黑体 and check that the scene shows only Hei text. Last, it should save and check that fontName is 黑体 in the saved file.